Some PDF names are not preserved when a file is loaded and saved again. Font names in Shift-JIS use bytes 0x80–0x9F, and these come back out as different bytes. The bytes of a name should survive a read and write unchanged, so that font references still resolve.

When a name character needs escaping, which covers anything above 127 as well as '#' and '%', the writer casts the char to byte and emits "#XX". Reading works differently. The new test reads a name's bytes through PageService.ChangePciture.SplitSelection, and according to its comment that decodes them through WinAnsi. A byte in 0x80–0x9F therefore becomes a Unicode char whose value is not the original byte. The cast keeps only its low byte, so the wrong code is written. Bytes from 0xA0 upward probably map to themselves, which would explain why only the 0x80–0x9F range breaks.

The fix is to make writing undo reading. If the WinAnsi table has the char (HasCode), I write the byte that SelectClient gives for it. If the table lacks it, I fall back to the old low-byte narrowing. That keeps names built in code with arbitrary characters working as before. Encoding every name in UTF-8 would break round-tripping in the same way, so I don't take that route. The test should read "/#82l#82r#E9" and assert that ConnectAddin writes back exactly "#82l#82r#E9".